In the animal view models, the methods that build the manage-button lists put the list into a local variable only to return it on the next line. I want these builders to return the list directly, with no change to which buttons appear or how they behave.

Right now GetManageAnimalButtonVMs creates an MBBindingList<ManageButtonVM> with three entries: "Change name", "Tiers training" and "Add to inventory". Each entry has an empty icon string and uses OnManageAnimalButtonClicked as its callback. The method stores the list in manageAnimalBtnVMs and then returns that variable. The local does nothing; it only adds noise. The sibling builder GetManageButtonVMs in the other animal view model has the same pattern with manageButtonVMs, so I will change both in the same way and keep them consistent.

The plan is to return the collection initializer expression directly. I will not change the labels, icons, EnumAction values or callbacks, and I will leave the trailing comma in the other file as it is. Nothing else in either method refers to the local, so there is nothing more to update. Behaviour is identical, so a test only needs to check that each method still returns the three buttons in the same order with the same actions.